In the legacy station finder (the one used when finder v2 is off), tapping a station's pin on the map does not bring up that station's facilities. The handler seems to be wired for info-window clicks, not pin clicks. Tapping a pin should select the station, finish loading, and list its facilities, and a test should guard this so it doesn't break again.

The legacy view's OnPinClicked handler is declared with an InfoWindowClickedEventArgs parameter, so it is shaped for the map's info-window event and not its pin-click event. When a user taps a pin, the facilities flow in the deprecated finder probably never runs. I'll change the parameter to PinClickedEventArgs so the method matches pin clicks. Where it gets subscribed in the view probably needs a look so it is attached to PinClicked and not InfoWindowClicked. I'm leaving the body alone; it already tracks _prevPinSelected and _displayingDetail.

For coverage I'll add a test next to the existing finder tests. It opens the finder with finderV2 false and checks that the top page is StationFinder_deprecated. It also checks that the two Rosebank and Sandton stations are listed. It then finds the GoogleMaps Map among the page's descendants and sends a pin click on the pin whose StationPin code is ST001, with a short delay so the async handler can finish. The test should confirm that SelectedPinLabel is the Rosebank name, that LoadingFacilities is false, that RentalsList holds only icoWimpy.png, and that RentalsDetailList has a single "Restaurant" entry.